The kiosk mode screen leaks a thumbnail texture every time it loads a space preview, because the old texture is never freed. The "go to kiosk space" button also fires when no space info has loaded yet, or when it still holds a stale value from an earlier opening. Each new load should release the previous texture, and the button should do nothing until space info is available.

Right now, when thumbnail bytes come in, the code builds a new Texture2D, calls LoadImage, and assigns it to _thumbnailImage.texture. Nothing keeps a reference to the texture the screen made last time, so each reload leaves one orphaned texture in memory. Textures created at runtime are not collected on their own, so they need an explicit Destroy. I'll keep the texture in a _thumbnailTexture field and destroy the old one before replacing it. I'd rather do that than destroy whatever _thumbnailImage.texture currently holds, because at first that could be a shared default asset we don't own.

In the initialisation path, _spaceInfo lives on from a previous opening. I'll set it to null at setup, and BtnGoToKioskSpace will return early if it is null. That way RunWaitUI and _onAcceptKioskMode never run without a loaded space. The last texture probably still needs a Destroy when the component is destroyed, which I should check. A test should pin down two things: repeated thumbnail loads leave only one live texture, and clicking before the space info arrives does not invoke the accept callback.